The file list view is filled in three places: after a file listing is loaded and sorted, and again in each branch of the column-click handler after re-sorting. Each place carries its own copy of the same fill loop, and the first copy is bounded by a separate file count rather than the list itself. There should be one consistent way to display the list, so the copies cannot drift apart.

Right now, once objstruFileInfo is built and BubbleSort runs, a loop from 0 to FileNum adds each entry's Name to listView1 and then adds its Size as a subitem on Items[i]. The listView1_ColumnClick handler repeats that loop in both the column 0 and column 1 branches, but bounds it by objstruFileInfo.Count. Three copies of the same rendering are easy to let diverge, and they already differ in their bound. I will pull the loop into a single private method that walks objstruFileInfo.Count and call it from all three places. I take Count and not FileNum because the method should depend only on the list it renders. Passing a count in as a parameter would only keep the mismatch alive. One edge case: in the load path, Count equals FileNum only if objstruFileInfo held nothing before that listing was added. I still need to check whether it is cleared first.

The helper still sets each subitem through Items[i], which only works if listView1 is empty when it starts. I need to confirm that every caller clears the view first, in the load path as well as the column-click path. A test should load a listing and check that the rows and sizes appear in sorted order. It should then click each column twice and check that the order reverses and no rows are duplicated. Separately, the other file no longer needs its System.Threading using, so I will drop it there.